Installing a driver pack's SMS_Package does not find an existing package the way the rest of the kit does, so the wizard's finish can miss a package already on the site. It then creates a duplicate or fails the install. The package lookup should behave consistently wherever it runs.

Right now InstallPackage casts the connection to WqlConnectionManager. It calls SearchSccmPackageByNameAndVersion with ContainerItemType.Package, takes FirstOrDefault, and returns InstallStatus.Failed on any error string. That is a second copy of the lookup. It depends on the connection really being a WqlConnectionManager, since the cast quietly yields null otherwise. It also uses the Package container type, while the site operations look SMS_Package up under SoftwareUpdate. I plan to call ImportDriverPackCommon.GetExistingSoftwarePack(Name, Version, connection) instead and fix the container type once, inside that helper. That is better than patching the argument here and leaving two lookups that can drift apart.

One thing changes in behaviour. A lookup error no longer short-circuits to Failed with a logged message. I need to check what GetExistingPackage does with errors, because a lookup that fails would now look like "not found" and lead to creating a new package. The Linq and WqlQueryEngine usings go away with the old lookup. A test should run InstallPackage twice against the in-memory site and confirm the second run reuses the existing package and does not create a new one.